When a player picks the first cargo, other clients in the networked session do not follow that choice. The id is sent along with the call, but each receiver acts on its own id field. Every client, including late joiners receiving the buffered call, should act on the id that was sent.

Right now _Cargo1_button sets id to 0 locally and calls photonView.RPC("_Cargo", PhotonTargets.AllBuffered, id = 0). So the value 0 goes out as an RPC argument. But _Cargo takes no parameters and branches on the class field id. On the sender the field was just set, so it works there. On every other client the field keeps whatever value it had, so the receiver probably shows the wrong cargo or nothing. Photon likely also complains that the argument count does not match the method.

The fix is to give _Cargo an int id parameter. The body's id then refers to the argument, and the existing branches stay as they are. I keep the sender's field assignment too, since other code on that client may read it. The comment on _Cargo1_button has to describe the new behaviour. I still need to check the other cargo buttons in this class: they probably pass their own id the same way, and now they must all send exactly one int. A test should confirm that a receiver whose field holds a different value acts on the sent id.